When FindSideSizeDefect throws partway through, for example because a configured image space has no converted image, the error is logged and the part is reported as good. A part that could not be measured should be reported as defective instead, so it never passes inspection unchecked.

Right now the catch block in FindSideSizeDefect only logs the exception. defectData.Found keeps whatever value it had when the throw happened. If the failure comes before any fault is recorded, the caller sees no defect. That is inconsistent with how the method already handles a missing edge or a region count other than 4, both of which set Found. I'll set defectData.Found = true in the catch and leave ProcTime being stored after it, as it is now. The summary comment needs updating so it lists the exception as another cause of Found.

The same gap exists in the extract, measure and blob checks, so those get the same treatment. In FindBlobDefect the return value should also become true, because its detection exits return true directly.

The test should feed an image space that has no converted image and assert that Found is true. A normal image space on a good part should still give false.